Searching your personal wiki by keyword currently ignores the keyword and returns every wiki in your personal knowledge base, and it ignores the page size and page index as well. The keyword should actually filter the results. Keyword results should also be paged the same way tag results are, so the personal wiki search behaves as users expect.

In GetPersonal, a non-empty keyword leads to knowledgeService.GetKnowledgeList(kb.Id, MediaType.Wiki, OrderBy.UserModifiedDesc). That call never sees the keyword, so it returns the whole list with no filtering and no paging. The tag branch already calls knowledgeSearcher.Search with KnowledgeSearchRange.Tag and passes pageSize and pageIndex. The keyword branch should do the same kind of search, using KnowledgeSearchRange.All and passing the keyword through the keywords argument. That keeps the two branches consistent, and it relies on the searcher rather than loading everything and filtering in memory. Since paging now applies to both search branches, the doc comment also needs updating: the default branch is the only one that returns the whole list.

Ordering may change, because results will follow the searcher's order rather than UserModifiedDesc, so callers need a look. Keyword still wins when both keyword and tag are given. A test should check that a keyword returns only matching wikis from the user's base and respects pageSize and pageIndex. It should also check that a user with no personal base still gets null.